In CUtils, a couple of local variables have names that mislead the reader. The notification delay is called `elapsedTime`, and the text manager is called `script`. Rename them so they say what they hold, matching the naming cleanup done across the project. Behaviour must not change.

In `PushLocalNotification`, the value handed to `NotificationManager.SendWithAppIcon` is built from `delaySecond`. It is a delay before the notification fires, not time that has already passed, so the name `elapsedTime` suggests the wrong thing. `delay` fits better. In `GetTextByID`, the `TextManager` taken from `SystemController.instance` is stored in a variable called `script`. That is a generic leftover name. I'll call it `textManager`, because it is then used twice: once for `GetText(id)` and once for `currentLanguage`.

These are pure local renames. Call order, arguments and return values stay the same, so no caller needs to change. The same kind of renaming is happening in TextManager, StringUtils, CNotification, SystemController and GALog, so these two names belong with that sweep. I am not fixing anything beyond naming. For example, `GetTextByID` calls `ToString` on the result of `GetText` without a null check, and I leave that alone. A test is hardly needed beyond a compile and perhaps a check that `GetTextByID` still returns the current-language string for a known id.